The test classes in the Event.Tests project are full of internal tracking labels: "issue 4" in the OccasionTests summary, and codes like J7, J12, J13, J14, J4, J27 and J40 in its section divider comments. Other test classes have the same codes. A reader who lacks our old planning notes can't tell what these labels mean, and they go stale as soon as work is renumbered. The comments should describe only what each group of tests covers, in plain words. Test behaviour stays the same. The goal is that anyone reading the suite can follow it without outside context.

OccasionTests opens with a summary comment listing what the class covers: creating, listing and reading occasions, sign-up lists, a user's events, the default task plan and status codes. The summary ends with "(issue 4)". The tests are grouped by long dashed divider comments, and each divider starts with a code before its description. Examples are "J7 create an occasion", "J12 default task plan" and "J40 status codes". The codes don't follow the order of the file: J4 comes after J14, and J27 sits between it and J40. Nothing in the code explains them.

The fix is to keep each divider and summary and delete only the code or issue reference, leaving the plain description. I'm not renaming sections or rewording them beyond that. The descriptions are already accurate for the tests below them. For example, StoreEventMaster_CreatesVenueLayoutTablesChairsAndAttendance falls under "create an occasion" and DefaultTaskTemplatesAreListed under "default task plan", so a rewrite would only add churn. I could have moved the codes into trait attributes or a mapping doc, but that would keep the same meaningless identifiers alive in a new place.

The same clean-up has to happen in the sibling test classes so the suite stays consistent: HomeTests, SaveTheDateTests, TableTests, OccasionUpdateTests, MenuTests, and the guest and RSVP tests. Some of those have standalone comments like "// J28" directly above a [Fact]. Those can be deleted outright. Where a comment also carries real explanation, such as MenuTests' note that text which is not JSON is answered with Success "0", I keep the explanation and drop only the leading code.

This only touches comments, so no test needs to pin anything new. Every [Fact], helper and assertion in OccasionTests should stay exactly as it is, and the existing tests should compile and pass unchanged. Afterwards I'll search the test project for any remaining "J" followed by a number, or "issue" references, to confirm none are left.